The project does not build. The post-save hooks for several models are defined more than once across the business-logic source files. In this file that means the empty NotifyAfterPost hooks for the CourtFiling*, CrimeReporting*, CrimeVictims and Customer* types, and other files have the same problem with other hooks and helpers. The compiler rejects members whose signatures repeat. Each hook should be compiled exactly once, from the file that owns it. The duplicate copies should stay readable in place so nobody loses track of them, and runtime behaviour must not change.

This file holds pairs of static hooks for many models in ErpWeb.Services.Models: a ValidateBeforePost that returns at once and an empty NotifyAfterPost. The NotifyAfterPost stubs here take an optional newUrlPath defaulting to null and isPopup defaulting to false. The class is probably partial and spread over many files. For CourtFilingFee, CourtFilingFeePayments, CourtFilingType, CrimeReporting, CrimeReportingAttachment, CrimeReportingAttachmentType, CrimeVictims, Customer, CustomerAttachment and CustomerAttachmentType, a NotifyAfterPost with the same parameter types is also defined in BusinessLogic.634.cs, 635.cs or 636.cs. Default values are not part of a signature, so the two copies collide. The ValidateBeforePost stubs next to them do not collide, so they stay compiled.

I could delete the duplicates outright, but that loses the visible record of which copy was dropped and where its twin lives. I don't want to touch the surviving definitions either, because some of them may do real work. So I put each duplicate inside a conditional block on a symbol the build never defines, REPEAT. Each block gets a trailing comment naming the file that really builds that member. The same treatment goes across the other affected files: the IcePaymentEscrow, TitleDocValidationAppn, InvoiceRequest, SupportKb/Support, TaxAuditAttachmentType and ContainerType hooks, the HtmlEncodeField and EncodeMailText helpers, ValidateStockSharesRegistrar, and the larger DownloadFolder and QuestionBank notifiers. The approach only works if REPEAT stays undefined in every build configuration.

The default arguments are an edge case. These stubs declare defaults, but I need to check whether the surviving copies in BusinessLogic.634–636.cs do too. If they don't, any caller that leaves out newUrlPath or isPopup stops compiling, and I'd have to add the defaults to the kept definitions or fix those calls. There is also the XML doc comment above the CourtFilingFee hook, which describes the defaults and the completed Task. With the method excluded, that comment no longer sits on a compiled member. It may end up attached to whatever comes next or trigger a misplaced-comment warning, so it probably belongs next to the live definition.

Some of the other excluded bodies are not empty, such as the DownloadFolder and QuestionBank notifiers that send mail and SMS. For those I have to confirm the named file really holds an equivalent implementation, and that the private/public access still suits every caller. Otherwise behaviour changes quietly. The ValidateBeforePost for Support is excluded too, so its counterpart must exist in BusinessLogic.735.cs.

A test should pin down that the project compiles without REPEAT defined, and that for each affected model exactly one NotifyAfterPost with the (model, CrudAction, string, bool) signature resolves. Calling the hooks for these types should still complete without faulting, with or without the optional arguments. A build check that fails if REPEAT is ever defined would keep the duplicates from coming back.